When the last step of a wizard has its own finish handler and that handler says the wizard is done, pressing "Zakończ" should close the wizard at that step. Today this outcome is not pinned down, and the wizard may stay open or go on to run its validation and its normal work. Closing immediately matters so that a step can end the wizard without triggering an export.

The case I need is a step built as a CustomWizardStep with a check delegate and a finish delegate. The finish delegate sets its out flag finish to true and returns false. The expected outcome is that clicking "Zakończ" in MainWizardForm closes the form. The check should not run, and neither should the wizard's own work. The code that handles the Finish click in the wizard form or WizardService still needs a look. The risk is probably that the flag is ignored, so the form stays open, or that the finish path still calls the step's check and then the ExportWizard work. I fix that path and do not special-case ExportWizard, because any wizard with such a step should behave the same way.

The test uses the project's usual approach of a WinForms Timer that drives the modal WizardService.Show. On its first tick with a visible form it clicks "Zakończ". If a later tick still finds the form open, it records leftOpen and closes the form itself so the test cannot hang. The test clears Steps and Log first and adds only this one step. It then asserts that leftOpen stays false and that the log holds exactly "finish", with no "check" and nothing from the wizard's work.